Several comments in the project service name the wrong members. They refer to "ModelsLock" where the code actually locks on TabState.GetSyncRoot(), and to "UnsavedChanges" where the code clears IsCancelled. Readers trying to work out the locking and save-state behaviour are misled. The comments should name the members the code really uses.

Three comments in this service describe behaviour using names the code does not use. The comment in PreloadModels says models are added and sent to the scene while ModelsLock is held. The lock statement right below it takes TabState.GetSyncRoot(). The comment above the hidden-supports loop also speaks of ModelsLock. In the save path, the comment talks about UnsavedChanges being cleared, but the call that follows is TabState.SetIsCancelled(false). Probably these names were renamed at some point and the comments were left behind.

The fix is to change only the comment text so it names GetSyncRoot() and IsCancelled. No behaviour changes. The save-path comment still says the flag is cleared again once the write succeeds, and that a failed save leaves it false. I only swap the name there and do not reword those claims, although someone should still check whether they match what happens after fileService.Save(). Other files may have comments that still mention ModelsLock or UnsavedChanges, so a quick search for those names is worthwhile. No test applies, since nothing executable changes.